When the host starts a chaos event such as Speed, players on pure clients do not reliably see the same event banner the host sees. A remote who was already subscribed to the match setup rules should see it, and so should a client who joins after the event has started. Both should end up holding the host's stored rule values and draw the host's event text, for example "Player Speed  150%". Without that, clients and host disagree about which chaos event is running.

Pure clients build their view of the active chaos event from what the host sends about the MatchSetupRules object, which is the spawn message and any later EntityStateMessage updates. Today the event options and the started event are probably held only on the host, or in state that Mirror does not serialize, so a client only picks them up if some code path pushes them directly. That leaves a late joiner, who gets a single SpawnMessage, with nothing to draw. A subscriber may also miss the change if starting the event does not mark the rules object dirty.

The approach I want is to carry everything in the rules object's synced state. Then the spawn payload and the delta updates produce the same stored rules, FenviTec.StoredRules, on every client. Starting an event has to dirty the rules object so the host sends an EntityStateMessage to its current observers. On the client, the drawing path should read the synced rules and not any host-only field. One catch is that the CourseManager match state is not a SyncVar, so the client needs a HoleInProgress state from somewhere else, and the test sets it up directly. I would rather use this route than a dedicated RPC, because a late joiner would never receive an RPC that was sent before it arrived.

The test should pin down four things. Starting the event sends an EntityStateMessage for the rules netId to the early subscriber. The late joiner gets exactly one message for that netId, and it is a SpawnMessage. For each client, replaying only its own messages onto a freshly spawned MatchSetupRules yields a dictionary equal to the host's stored rules. After one engine step, the GUI frame contains "Player Speed  150%". I also set a second option, at index 3, to check that more than one rule survives both the spawn path and the delta path.